The attribute form no longer builds against the current version of the business-object library. The data-type enumeration and the property content-type enumeration it uses have been renamed there, so every reference to the old member names fails. Other forms in the solution are being moved to the new names at the same time. The form should compile again and behave as before. It should still offer the same six attribute types in the type list. Choosing the relation type should still show the business-object browse field and hide the characteristic field.

Today AttributeBase refers to BusinessPropertyDataTypeEnum members named None, String, Integer, Long, Double and Relation, and to PropertyInfo.ContentType.None. It uses them in three places. The first is the runtime property Runtime_DataType, which drives the type list and is kept in step with Attribute_Datatype. The second is the six-entry ListItems built in OnLayout. The third is the Select Case that decides which lookup field is visible. The other forms in this change move to the library's prefixed names: tString, tInteger, tDate, and ctNormal for the plain content type. So this file has to follow the same mapping or it will not build.

The mapping is mostly direct. None becomes tNone and ContentType.None becomes ctNormal. String becomes tString and Integer becomes tInteger. The other forms already map Long to tInteger, so I do the same here. Double goes to tDecimal. Relation, which is the case that shows Attribute_BusinessObject_ID with its browse GUID and hides Attribute_Characteristic_ID, goes to tID because it carries a record ID. Characteristic keeps its name, but I still need to confirm the new enum has that member. I am renaming members rather than adding a local alias layer because the rest of the solution is switching to the library's names directly.

The first concern is that Integer and Long now both map to tInteger. AttributeType_2 and AttributeType_3 would then share one key in a ListItems created with True. I need to check how ListItems handles a repeated key, and whether one of those entries should use a different member. The second concern is that OnPropertyChanged parses the stored Attribute_Datatype string with CType into the enum. If the numeric values behind the members changed along with the names, records saved earlier may decode to a different type. That needs a look at the library's values before I rely on existing data.

A test should open an attribute and check that the type list shows six entries with the expected texts. Choosing AttributeType_5 should show the business-object browse field with the expected GUID and hide the characteristic field. A stored Attribute_Datatype from an existing record should still select the same list entry as before.